The camera test in the level decor suite drives panning through simulated finger touches. The engine the tests run on does not deliver touches, so that part of the test checks behaviour that cannot occur there. I want the test to match what the engine actually does. The panning cameras should stay put without touches. The debug camera's forces should still be adjustable through its on-screen sliders, and the velocity readout should reflect that nothing is moving.

Today the test loads the level, lets the test camera follow the girl for three seconds, then feeds a began, moved and ended touch sequence through Input.SetTouches. It asserts particular velocities on the pan and debug rigidbodies, a "Camera Velocity: -5" readout, a drag of 6 and a "Drag force: 6" label. With no touch input reaching the cameras, those expectations describe a scenario the engine cannot produce, so the test either fails or tests fiction. I keep the follow check as it is and replace the touch section with assertions about what really happens.

Without touches, the pan camera should remain where it started, so I assert its x position is exactly 0. The debug camera exposes sliders for its forces. I drive one by holding LeftControl and clicking at a point 80% of the way along a track that spans from 50 px to Screen.width − 50, at mid-height. Probably the modifier key is what switches the click from panning to slider interaction, and that still needs confirming against the StaticCamera code and its slider layout. The click should set the StaticCamera touchForce to 0.8. I compare it with two-digit precision because a pixel-derived value won't be exact. The velocity readout should then read "Camera Velocity: 0x0x0", confirming nothing moved.

I rename the test to say what it now covers. Other files probably change alongside this, most likely the camera script's slider handling, and the slider geometry must agree with the click position used here.